The scene this program builds lacks pieces that the real game relies on. Enemy shells fly far faster than they should under the enemy's push. There is no terrain under the field for anything to land on or hit. PlayerPrefs written during a session are never saved when the run ends. The scene should behave like the game here: shells at a sensible speed, ground at y 0, and prefs saved on exit.

The setup makes ten inactive waves and a "Shell" projectile with an EnemyBulletCollision, but it never sets the shell's mass. Its speed therefore comes straight from the enemy's push of 25000, which is probably far too fast for anything to be seen or hit. Giving the shell a mass of 10 brings that push down to the intended 50 units a second, and I'll say so in a comment next to it. I'll set the mass rather than change the push, because the push lives in the enemy's firing code and the game defines it. The field also has no ground. I'll add a "Terrain"-tagged object with a MeshCollider: a sphere 2000 across, centred at y -1000, so its top sits at y 0 and is flat enough over the play area. That lets landing and impact logic treat it as the terrain.

After the input loop finishes, nothing persists PlayerPrefs, but the engine normally saves them when the game ends. I'll add a PlayerPrefs.Save() call once the loop exits. A test should check that a fired shell moves at about 50 units a second and that objects settle at y 0. It should also check that prefs set during a run are there on the next run.